The diagnostic parameter getters in the old MSD panel use explicit object casts on null in their conditional expressions so the branches have a common type. The casts are noise now that the project's language version can infer the conditional's type from its target. They also likely trigger redundant-cast suggestions. I want these getters written without the casts, consistent with the other cleanup in this pass. What each parameter reports as its controlled value must not change: the setpoint, a zero during shutdown, or nothing.

Several ControlledGetter lambdas return a conditional expression whose branches are a number and null. The ion source and transfer line getters are nested: the method setpoint while IsMsdHasMethod(status.Stage) holds, else 0 during Stage.ShuttingDown, else null. The pump rotation getter returns 0 during shutdown and null otherwise. The direct input value getter returns directInput.State.TargetValue unless the state is missing or reports DirectInputError.SurgeCurrent, in which case it returns null. Each null carries an (object) cast. In older C#, a conditional with an int branch and a bare null has no natural type and does not compile, and the cast was the usual way around that.

Since the getters are presumably typed to return object, a target-typed conditional lets the compiler convert each branch to object directly. The cast is then redundant. I'm dropping it rather than, say, casting the numeric branch to a nullable type. That alternative would change the static shape of the expression and is no clearer. The lambdas stay as they are.

The part I need to be careful about is whether removing the cast changes the runtime value. With the cast, the inner expression in the nested cases had natural type object, the 0 was boxed as an int, and the outer branch was boxed in its own type. Without the cast, the inner conditional has no natural type, so the outer one is also target-typed to object and each leaf is converted to object individually. That still gives a boxed int 0, the setpoint boxed in its declared type, and a null reference. For the direct input case, if TargetValue is a plain value type the result is the same boxed value or null. If it happens to be nullable, the expression gains a natural nullable type, and boxing that yields either the boxed underlying value or null, which matches too. I'll confirm the declared types of IonSourceTemp, TransferLineTemp and TargetValue, and check that the getter delegate type really is object-returning. These forms only compile when the project targets C# 9 or later, so the language version setting probably needs to be confirmed or raised as part of the same pass.

A test should pin down the observable values. The ion source and transfer line getters should return the setpoint while a method is loaded, and those two and the pump rotation getter should return an int 0 during shutdown. It should return null in other stages, and null for the direct input while a surge-current error is active or the state is absent. If any display code checks the boxed type, the test should assert the boxed runtime types as well.